When the lakes layer holds a multi-part feature, the roughness elements built by FunctionCreateRoughnessElements do not come out as one polygon per part. A lake made of two separate pieces should, after taking its overlap with the ecotope roughness and dissolving on the roughness code, appear as two polygons, each carrying the code and KENMERK. Parts written counter-clockwise, as WKT usually has them, must be handled the same way. Downstream consumers expect single-part polygons.

The existing test only feeds a single POLYGON lake (10 0 to 30 10) against one ecotope (0 0 to 20 10), and expects the lake to keep 200 and the grass to keep 100. That never exercises a lake with several parts. Real source data, such as plassen, can carry MULTIPOLYGON geometries. After the lake takes its overlap and the result is dissolved on RUWHEIDSCODE, the dissolve step probably yields one multi-part geometry per code. That geometry is either written as a single row or mishandled when split. The ring orientation is a second risk. WKT parts are often counter-clockwise, while the feature-class convention is probably clockwise exteriors. So any split that decides exterior versus hole by winding could drop or invert those parts.

I want the dissolved result exploded into its polygon parts. Each part gets its own row with the code and KENMERK copied over. I plan to split on the geometry's parts, not on ring winding, so orientation cannot decide what counts as a hole. Holes inside a part should stay with that part. Exterior orientation probably needs normalising before writing, and the writer path still needs a look to confirm that.

The test changes the lake to two parts: the original rectangle and a disjoint one from 40 0 to 50 10, both counter-clockwise. It expects the rows "1|plas|100", "1|plas|200" and "102|gras|100". That pins down three things: one row per part, correct areas unaffected by winding, and the ecotope remainder unchanged.